A currency cell type's saved minimum and maximum values are read back wrongly, or fail to load, when the server runs under a culture that does not use "." as the decimal separator (for example German or French). Deserialization should restore the same min/max values whatever the server culture is.

In the Text branch of the reader loop, maxValue and minValue are parsed with Decimal.Parse(r.Value, NumberStyles.Any), which uses the current thread culture. The existing comment says Serialize writes invariant text and admits this only works when the culture uses "." for decimals. Under a culture where "," is the decimal separator and "." is the group separator, NumberStyles.Any (which includes AllowThousands) likely reads "1234.56" as 123456, silently corrupting the limit rather than throwing. The fix is to pass CultureInfo.InvariantCulture to both parses so reading matches how the values were written.

I keep NumberStyles.Any and leave FixedPoint alone, since XmlConvert.ToBoolean is already culture-independent. XmlConvert.ToDecimal would be an alternative, but it is stricter about styles and could reject text that parses today. I should probably check whether similar parse calls elsewhere in the number cell types share this issue. A test should serialize a currency cell type with fractional min and max, set the current culture to something like de-DE, deserialize, and assert both values round-trip exactly.